The CTe batch-sending processor still records schema failures and rejections with status and message values from an older, inconsistent vocabulary. CTe statistics are tagged with an NFe document type, schema failures are logged as a database-save emission error, and messages are classified as NFe messages. Batch states also don't match the ones the rest of the pipeline now uses. Every schema-failure and rejection path here, and the batch XML reload, should write the same unified status, message-kind and statistics values the other CTe processors use. Reports, reprocessing and dashboards need to classify these documents correctly.

Today this processor has several paths that end a document's life early. Two validation branches reject a document whose XML fails schema checks. A separate routine marks every identified document as rejected after a SEFAZ schema error. Two places also mark the whole batch as failed. Each path queues LogDocumentMessageService and LogDocumentStatusService writes on the ITransactionMethodsManager, builds a statistics item through _statisticsHelperCTe, and sets batch.BatchStatus before flushing with InvokeTransactionMethods. The values they pass are MessageKindEnum.NFEMessage, MessageKindEnum.StatusReturnCTeMessage, LogDocumentStatusEnum.EMISSION_ERRO_SAVE_DB, StatisticsStatusEnum.FAIL_SCHEMA_XML, StatisticsDocumentTypeEnum.NFe, StatusMessages.OK, and BatchStatusEnum.REJECTED_SCHEMA_FAIL, READY_FOR_SEND_PROCESSORS and CREATED.

These values are wrong in two ways. Some are plainly misleading for a CTe flow: a statistics row typed NFe, and a status meaning "error saving to DB" for what is really a schema failure. The rest belong to a naming scheme the neighbouring processors are moving away from. The authorization-return, consult and query processors are switching to a smaller shared set: MessageKindEnum.CTe and Geral, StatusMessages.Erro, Aguardando and Informativo, LogDocumentStatusEnum.Rejected and Blocked, and BatchStatusEnum.InProcessing. If this file keeps the old names, queries and reports that group by these values will split CTe rejections across two vocabularies. If the old members are dropped from the enums, which seems likely, this file probably won't compile either.

The mapping I'm using is as follows. The generic schema-invalid message becomes MessageKindEnum.Geral, and the SEFAZ cStat message becomes MessageKindEnum.CTe. The schema-failure document status becomes LogDocumentStatusEnum.SchemaFail, and the SEFAZ rejection status becomes Rejected. Statistics are written as StatisticsStatusEnum.Rejected with StatisticsDocumentTypeEnum.Saida, since an emitted CTe is an outgoing document. The "done" message moves from StatusMessages.OK to Sucesso. A batch where everything failed becomes BatchStatusEnum.Error, and the freshly assembled batch is saved as Created.

I could add aliases in the enums and leave this file alone, but that keeps two names for one meaning, which is the problem I'm trying to remove. Changing only the obviously wrong values (the NFe type, the DB-save status) would leave the file out of step with its siblings. A straight substitution at each call site is the least surprising option, and the control flow stays exactly as it is.

The riskiest spot is the reload in the validation path. When batchXml is empty it calls GetBatchXml with the lot ID and a batch status, and I'm changing that status from READY_FOR_SEND_PROCESSORS to Created. The routine that saves the batch also now sets BatchStatus to Created, so the two line up within this file. Still, I need to check that GetBatchXml really looks up stored XML by this status, and that nothing else still persists the batch under the old "ready for send" state. Otherwise the reload would quietly come back empty. I also need to check whether existing database rows hold the numeric values of the old members. If the underlying numbers changed, stored data or report queries may need a migration. That needs a look in the enum definitions.

Tests should pin down each path separately:
- A schema-invalid document in either validation branch queues one Geral message, one CTe message carrying its cStat, and a SchemaFail status.
- When its statistics item is non-null, that item is Rejected and Saida.
- A batch where every document fails ends up at BatchStatusEnum.Error.
- The SEFAZ schema-rejection routine writes a Sucesso "done" message, a CTe error message with the description, and a Rejected status.
- Saving a batch sets Created.
- A validation call with an empty batchXml asks GetBatchXml for the Created state.